When all extra-build panels are closed, the listeners registered for per-frame updates stay attached. Reopening a panel can then run stale listeners from earlier panels alongside the new ones. Closing everything should leave a clean slate, with no leftover listeners.

Right now ToggleOff_AllUIs hides each menu, including menu_capacityNoLimit, menu_capacityCredits and menu_craft, and sets isViewingThing to false. That last step is what stops Update from invoking onUpdateEvent. The doc comment says this on purpose: the listeners stay registered. The trouble comes the next time a panel opens and presumably adds its own listener. The old ones are still attached, so they pile up and run against panels that are hidden. Clearing onUpdateEvent with RemoveAllListeners in the same method fixes this at the one place every panel goes through when closing. The alternative is making each panel unregister its own callback, which would be easy to miss.

The doc comment needs updating to say that listeners are cleared. I should check that every panel opener re-adds its listener after calling ToggleOff_AllUIs and not before, or it would be wiped out immediately. A test should open one panel, then another, and confirm that only the second panel's update runs.